The lookup menu test that checks cancelling the popup does not clear the Owner field only picks a row with the keyboard. I want it to also cover picking a row by tapping a cell in the lookup grid, because touch selection is a real path that is currently untested.

The test LookupMenuNoCancelSort currently opens the lookup with Enter, cancels the popup via mnuPopupCancel, and asserts the grid is hidden and Owner is empty. It then reopens the lookup, presses Down and Enter, and expects "BAKER TOM". That only exercises keyboard selection, so a regression where a tap on grdLookup fails to commit the chosen row would go unnoticed. I'll keep the cancel half as it is and replace the keyboard pick with a tap. The test gets a new name describing both steps: no sort, cancel, then tap pick.

For the tap I'll take the bounds of a specific cell from grdLookup.GetCellBounds(2, 1) and tap a few pixels inside its top-left corner rather than using a fixed point. That way the tap follows the actual layout of rows and columns. The expected Owner changes to "CHEN LI", which is probably what that row holds in the test data; I still need to confirm that against the NewCard fixture. The assertion should pin down that a single tap both selects the row and writes the value into Owner.